The encryptor and decryptor tests repeat the same inline check at every call site, turning an empty test name into an empty path and any other name into a path in the temp folder. This is noisy and easy to get wrong in new tests. Empty names should reach the fields as empty strings without each test handling it. The encryptor empty-field test should also stop writing an input file it should not need.

`PathOf` currently always combines the temp folder with the name. An empty name therefore becomes the folder path itself, not an empty string. That is why the decryptor test and `Encryptor_EmptyField_Throws` each guard both arguments with `input == "" ? "" : this.PathOf(input)` and the same for output. I will move that rule into `PathOf`, so an empty name returns "" and any other name is combined with `_folder`. The call sites can then just pass `this.PathOf(input)` and `this.PathOf(output)`. A comment on the helper will say that the empty case is there for the fields' empty-value checks. Every existing caller passes a real file name, so they are unaffected.

I will also drop `this.WriteInput("in.bin")` from `Encryptor_EmptyField_Throws`. The empty-field rejection should not depend on an input file existing on disk. The rows with an empty input or output never touch it. The "Empty password" row names "in.bin", which will now be absent. That row then pins that the encryptor reports the empty password instead of failing on the missing file, which is probably how its checks are ordered. It still needs a run to confirm. The decryptor test keeps its assertions on `Commons.STATUS_ERROR`.